The platform spawner is hard to read and maintain because its fields and parameters have one-letter or positional names. `g`, `o`, `pos1` and `pos2` say nothing about what they hold. Someone reading `Spawn` or `Create` has to trace every use to learn that one is the last spawned platform, another is the chosen prefab index, and the two transforms are the previous piece and the prefab being placed. I want these renamed to meaningful names, matching the naming cleanup happening across the other gameplay scripts, with no change at all to how platforms are chosen or placed.

In `MultiTierPlatformSpawner`, `g` holds the most recently instantiated platform, starting as `InitialGround` and reset to it when null. `o` is the random index into `Obj`. `Spawn` reads the picked prefab's `PlatformPrefabActivity` type and gates it by `GameManager.GM.distance`: Easy only up to 200, Easy or Medium in the middle tier, any of the three beyond that. It then compares the previous instance's name, with "(Clone)" stripped, against the prefab name and uses `OtherFits` to permit a repeat. Otherwise it recurses. `Create(pos1, pos2)` places the new piece at the previous x plus half its collider width plus the prefab's own x plus half the prefab's collider width, at the prefab's y, and stores the result back into `g`. None of this is wrong. The issue is only that the names hide it.

I'm renaming `g` to `lastPlatform`, `o` to `index`, and the `Create` parameters to `previous` and `prefab`, since those describe the roles exactly. I considered making `index` a local inside `Spawn`, because it is only used within one call. I'm leaving it as a field so this stays a pure rename with no change to structure or lifetime. The same goes for `s`, `c`, `PlatformType` and `createPlatforms`. `s` and `c` probably go unused here, but removing them is a separate decision. The recursive retry also stays as it is. Rewriting it as a loop would change control flow, and that is outside this cleanup.

All of the renamed members are private, or are parameters of a private method, so no other script can reference them. `Spawn` is public and keeps its name. `PlayerMovement` holds a reference to this spawner, now renamed to `spawner`, and still needs a look to confirm it only calls `Spawn`. Serialized public fields such as `Obj`, `SpawnMin`, `SpawnMax` and `InitialGround` are untouched, so inspector assignments on the prefab or scene survive. The private fields are not serialized, so renaming them loses no data.

Behaviour should be identical, so any test should pin that down. Starting from `InitialGround`, the first spawn must be placed relative to it. Consecutive spawns must be placed relative to the previous instance. The distance-tier gating at the 200 boundary and above must still filter types the same way. A repeated prefab must only be allowed when `OtherFits` reports that nothing else fits. The position formula must give the same coordinates as before.